The source folder node in the project tree reads its folder's name, ordering key and child files through IItemBase members with meaningless names like q, j and e_2(). Nobody can tell what they are for. These should be descriptive members, so the tree code reads plainly and is safer to maintain without changing how folders appear or sort.

Today SourceFolderNode passes filesConfig.q to the base CMakeFolderNode constructor as the label. When building child nodes it calls parentItem.e_2() to list the files and stamps each FileNode with Order = parentItem.j, so files from one set sort together. From the interface being reworked, those correspond to DisplayName, GetChildren() and SortOrder. The node reads these values through nothing but the interface contract, so I am renaming at the interface level rather than wrapping the old members in local helpers. Helpers would leave the cryptic names in place for every other consumer. The behaviour has to stay identical: the same string for the label, the same enumeration of ChildItemNode values, the same integer order shared by a folder and its files.

Every implementer of IItemBase has to adopt the new member names, and any other callers of q, j or e_2 need updating. I still need to search the project for those. A test should pin down that a source folder shows its display name, that its children match GetChildren(), and that every child FileNode carries the folder's SortOrder.